The SQLite data layer loses or corrupts data without saying so. Any failed command, including a failed table-creation script, is swallowed and reported as -1, so callers cannot tell that a write never happened. Inserting a new record whose int Id is still zero stores it as Id 0 instead of letting SQLite assign the next key. Dates, both bound values and the default for DateTime columns, are written in the machine's culture format, so they may not read back on a different locale. Failures should reach the caller, new rows should get fresh keys, and dates should round-trip on any machine.

Today both ExecuteNonQuery overloads wrap the call in a try with an empty catch and return -1 on any exception. That explains several quiet failures. The table-creation path fetches a resource such as SQL_CreateClientsTable and runs it; if the resource is missing or the script fails, the table simply stays absent. The insert builder has the same weakness: an int property named Id is formatted as-is, so a zero Id becomes a literal 0. The first such insert probably takes key 0. A later one probably fails on the key constraint, and the swallowed error hides that too. Dates are the third problem. When a DATETIME column is declared, its default is DateTime.MinValue.ToString(). When a value is inserted, each non-int, non-bool value, DateTime included, is bound as temp.ToString(). Both produce culture-dependent text, while the column is read back expecting ISO form.

I want ExecuteNonQuery to return the affected row count directly and let exceptions propagate. I considered keeping the catch and logging inside it, but then -1 still flows to callers that ignore the return value, and a missed write still looks like success. With propagation, the create-table step also surfaces a missing resource or a bad script, and I will update its comment to say so.

Propagation exposes any existing SQL that was only "working" because its errors were dropped. ClearHardwareInfo in another class deletes from DeviceBindings, ComputerInformation, ComputerMACAddresses and ComputerIPAddresses. That schema has no computer information table, so those names have to become HardwareSnapshotDeviceBindings, MACAddresses and IPAddresses, and the ComputerInformation delete has to go. Other callers of ExecuteNonQuery probably deserve the same review.

For the Id, I will write NULL when the property is named Id and its value is 0, and the value itself otherwise, so an explicitly chosen key is still honoured. This relies on Id being an INTEGER PRIMARY KEY in each table, which I still need to confirm in the create scripts. For dates, I will bind the DateTime itself rather than its text, leaving the format to the provider, which stores ISO form. A boxed nullable DateTime with a value arrives as a plain DateTime, so `temp is DateTime` catches it. Guid and string values keep their ToString binding. The column default becomes MinValue formatted as yyyy-MM-dd HH:mm:ss with the invariant culture, matching how the column is read.

Tests should cover these cases:
- Inserting two rows with Id 0 yields two distinct assigned keys, and a nonzero Id is stored unchanged.
- A DateTime inserted and read back under a non-invariant culture is equal, and the declared default parses back as MinValue.
- Running invalid SQL through ExecuteNonQuery throws instead of returning -1.
- A missing create-table resource raises an error.
- ClearHardwareInfo runs without throwing against the real schema.